The data-access class keeps one connection, command and set of connection settings shared by every request, so requests running at the same time can overwrite each other's settings or close each other's connection mid-query. When a query, fill or scalar call fails after the connection opens, the connection is also left open. Separately, changing a password with UpdateChanges resets every account that has the same old password, not just the signed-in user's, and the "u.userName" and other column options fail with the current placeholders. Concurrent requests and profile edits need to behave correctly.

Right now ResourceData holds mConn, mCommand and mDataAdapter, their SQL Server counterparts, conString, and the connect, server, database, uid, pass and type settings as plain statics. Every request in the process uses the same objects. If one request calls CloseConn while another is partway through a query, the second one loses its connection. If one request loads an override into connect, another request can pick up those settings. The data-set, non-query and scalar methods also close the connection only on the success path: a MySqlException or SqlException after Open skips the Close, and any other exception type skips it as well.

I want each thread to have its own copies, so I'm marking those fields [ThreadStatic]. I considered passing a connection object through every call, but that would change every public signature and every caller. Per-thread fields keep the API as it is and match how a request runs on one thread. I'm leaving myFile shared on purpose, because it only holds the config path. One consequence of [ThreadStatic] is that the "= string.Empty" initializers run only once, on the thread that first touches the class. On every other thread these fields start out null. The check in the field-loading method compares connect with string.Empty, so on a fresh thread a null would look like a pending override and the code would try to split it. I'm switching that check to string.IsNullOrEmpty. Comparisons against type such as type == "mysql" handle null without trouble, but any other place that treats these fields as non-null still needs a look. I'm also updating the doc comment so it no longer describes the fields as shared.

For closing, I'm moving the Close into a finally block in all six branches. The catch still handles only the provider's own exception type, so other exceptions continue to propagate, but the connection now closes on every path. Closing after a successful return is the same behaviour as today.

UpdateChanges has two problems. The statements use :new and :old, while the parameter names leave off the prefix, and the MySQL side expects @-style placeholders. I'm changing the placeholders to @new and @old. The "u.userName" option puts that exact text into the SQL, so the table needs the alias u, which I'm adding to that statement. The alias does no harm when the caller passes "user" or "username". The password statement matches only on the old password, so every account that shares it gets changed. I'm adding a third parameter, user, set from Authentication.UserName, and restricting the password statement to that username. The username branches stay unrestricted, since they match on the old name itself.

Alongside this, the ticket written by AuthenticateChanged has to escape '%' and the '|' separator in the email, question and answer fields, and AuthenticateRequest has to unescape them. Without that, a '|' in any of those fields shifts all the later fields out of position.

The tests should cover two things. First, one thread opens a connection, a second thread opens and closes its own, and the first thread can still run a statement and then close cleanly. Second, with two users who share a password and Authentication.UserName set to one of them, a password change affects only that user, and a "u.userName" rename succeeds on the other row. Reading the table back afterwards should confirm both results.